Timestamps we compute can be an hour or more off, depending on the machine's time zone and daylight saving. The "received" time is also meant to step back one day, but it never moves. Both should give correct times so polling for new items stays accurate.

DateTimeToUnixTimestamp subtracts the epoch after calling ToLocalTime on it. That converts 1970-01-01 using the zone offset in force in 1970, not the offset at the given date. Any gap between those offsets, such as daylight saving now, shifts the result. If the caller passes a UTC-kind DateTime, the result is off by the whole local offset. Converting dateTime to universal time and subtracting a plain 1970 epoch treats both sides as UTC, so the offset drops out. A test should check that a known UTC instant and its local equivalent give the same stamp, including a date inside daylight saving.

Next, recieved.AddDays(-1) throws away its result, because DateTime is immutable. The value has to be assigned back. The HTTP helper should also close the reader and response before returning, probably to stop pooled connections piling up across repeated polls.